The print code for the SKV, GFV, BUS and RLS sections reaches the scenario's products only by casting them to VALBEREL before it reads isUmsetzen, getVersicherungsbeginn or isLebenslang. That cast throws whenever a scenario holds a product object of another type, so printing fails for those scenarios. The same pattern appears in the other print builders and in the proposal setup. These sections should print from the products the scenario returns, with no assumption about their concrete class, so that any valid product type works and the output for VALBEREL products stays as it is today.

In this print class each product section (SKV, GFV, BUS, RLS) decides whether to show its block by calling isUmsetzen when no existing-cover data is available. That happens in the else branch that prints a zero existing cover. It then fills the insurance start date and, for SKV and premium GFV, the lifelong flag. All of these calls go through an explicit cast of szenario.getSKV(), getGFV(), getBUS() or getRLS() to VALBEREL. The code's own comment says it plainly: the cast throws if the scenario's object is of another type. Other accessors right beside these, such as getLeistung, getErhoehung, getZiellaufzeit and isPremium, are already called on the returned object with no cast.

The real cause is in the product abstraction. The accessors return a type that apparently did not declare isUmsetzen, getVersicherungsbeginn or isLebenslang, so callers went down to the one concrete class. The fix I want is for those members to sit on the type the getters already return, and for call sites to use them directly. That change happens outside this file, in the product type and probably in each implementing class, so I still need to check that every implementation supplies them with the right meaning. Once that is done, each cast here can go and the expressions can call the getter's result, just as the neighbouring calls already do.

The code offers other ways to do this. I could add an `is VALBEREL` check before each cast, or use `as` with a fallback. Either one would stop the exception, but the print would then invent default values for products that really have a start date and an umsetzen flag. It would also spread type checks across every section. Another option is a helper that casts once per section, but that keeps the coupling to the one class. Moving the contract onto the shared type is the only option that makes other product types print correctly and not merely print without failing.

This is not limited to this file. The other print builders have the same casts: the shared KTG/RLS visibility check, the SKV lifelong text and start date, and the GFV and BUS blocks that fall back to isUmsetzen when beitragLeistungsData is null. The proposal setup also casts GFV to VALBEREL for getAntragsteller, getVersicherungsbeginn, getOccupationGroup and PrintOffer. It also casts getAdresse and getKontaktdaten with `as` to IAdresse and IKontaktdaten, which only becomes redundant if those getters already return those interfaces or types that implement them. All of these should change together, or the exception just moves to a different place. I also need to search the rest of the project for leftover VALBEREL casts on scenario products.

On edge cases: the GFV lifelong value still prints only when isPremium is true, and otherwise the existing else branch handles it. The control flow around umsetzen and hideTxCTextConditional stays the same, and only the way the values are reached changes. A null product from a getter would still throw, as it did before, so this change neither fixes nor worsens that. The cast and `as` forms behave differently on a mismatch, since one throws and the other yields null, but removing both means a mismatch can no longer happen once the return types are right.

Tests should fix two things in place. First, a scenario built with VALBEREL products should produce the same placeholders as before: the start dates, "ja"/"nein" for lifelong, and the show/hide state of each block. Second, a scenario whose SKV, GFV, BUS and RLS are a different implementation of the product type should print without an exception and carry that implementation's values into these placeholders. That case should include a non-premium GFV, to confirm "nicht möglich" still appears.